The local that holds the runtime-added 服饰配置选项 component is named 服饰对象 ("clothing object"), which suggests a clothing item rather than the config option it is. Give it a name that says what it holds, so the loop is easier to read and maintain.

In this loop each button option gets a 服饰配置选项 component added at runtime. It is then filled with its 对应配置, 载入ui, 指定总配置 and 生成配置父级. Its 载入当前配置 method is wired to the ui点击事件 single-click. The variable holding that component is called 服饰对象, which reads like a clothing object. It is really the option component that rebuilds a config into the editor. I'm renaming it to 配置选项 so the name matches the type and the comment above it. Renaming the type or fields instead would touch other files and serialized references, and that isn't needed here.

This is a pure local rename. Every use stays inside this block: the four field assignments and the AddListener call. Assignment order, the null check on 点击事件, and everything else stay the same. No behaviour changes, so no new test is called for. The build compiling, and clicking an option still loading its config, is enough. I'm also tidying a similar naming in the scene-loading code alongside this.